The RibbonX menu wrapper, meaning the opening menu tag with the 2009/07 customui namespace and the closing tag, is typed out as a literal in several ribbon menu builders. If the namespace or wrapper ever has to change, every copy must be found and edited by hand. The wrapper should be defined in one shared place in the common library, and every dynamic menu should use it.

This builder for the explorer ribbon's dynamic call menu builds its XML in a StringBuilder. It starts with a hard-coded menu element carrying the customui namespace and ends with a literal closing menu tag, whatever happens in the try/catch between them. The presence-state menu repeats the same two literals. The contact menu in the common project keeps its own MenuStart and MenuEnd constants. These copies can drift apart. The common project already has a RibbonXControls namespace, and the contact code will use RibbonXControls.GetRibbonXmlMenuInitialize and GetRibbonXmlMenuEnd from it. So I add a using for Lorvolin.CA.OutlookIntegrationCommon.RibbonXControls here and append those two members in place of the literals. I don't add another per-file constant, because that would keep the duplication.

The shared values have to match the current text exactly, or Office will reject the menu. The inner "</menu>" for the contact submenus stays literal because it closes nested elements, not the outer wrapper. A test should pin down that the generated call menu still begins with the namespaced menu tag and ends with the closing tag. That includes the case where building the items throws and is only logged, since the wrapper must still close and the output must stay well-formed.